The product business code no longer builds against the current data model. When a child product is created under a parent, it copies the parent's receipt parameters and sale-parameter assignments, but it still sets parameter, sort, type, min, max and default fields that those tables no longer have. The barcode duplicate check against the cached product list also uses a property name that the cached item type no longer has. I want this to compile again. A child should inherit its parent's receipt and sale parameters exactly as the tables now store them, and duplicate barcodes should still be caught whether or not a cache is passed in.

Right now the barcode uniqueness check does one of two things. If cacheOfProducts is supplied, it searches the cache for another product with the same BarCode. Otherwise it asks _context.tblProducts. Either way, if that finds no match, it then checks tblProductBarcodes. Further down, the child-creation routine loads the parent's tblReceiptParametersArticle rows and tblSaleParametersAssignToProduct rows. It clones each one with a fresh SequenceGuid ID and the child's ProductID, then copies ParameterID, SortValue, ParameterTypeID, MinValue, MaxValue and DefaultValue across.

The cause is that the model has moved on underneath this code. A receipt parameter article row now holds ReceiptParametersID, RowIndex, ProductSupplierID and Value. A sale parameter assignment holds SaleParametersAssignID and RowIndex. The cached product items now expose Barcode, not BarCode. That type probably lives in the Common namespace, so the file needs that using. A related product-validation routine elsewhere also reads BarCode on the cache, so it needs the same rename. The database side still uses tblProducts.BarCode, and I'll leave that query alone. Only the in-memory branch changes.

I could try to map the old per-parameter range and default values onto the new columns. The new shape doesn't carry min, max or default on these rows, though; that detail probably sits with the referenced parameter definitions now. So the right move is a plain field-for-field copy of whatever the row holds now, plus the new ID and child ProductID. The comment above the receipt block still talks about ranges, defaults and sort order. I'll reword it to say the child gets its parent's parameters, values and order, so it doesn't describe columns that no longer exist.

Some edge cases. ProductSupplierID is copied as-is, so a child points at the same supplier link as its parent. That matches what "inherit from parent" means here, but it's worth confirming. The duplicate check still hits tblProductBarcodes in the database even when a cache is supplied. I'm not changing that. Other files that set or read the old parameter columns probably need the same treatment, and I still need to search for them.

A test should pin down three things. First, create a child under a parent that has receipt and sale parameters. Each copied receipt row should have a new ID, the child's ProductID, and the parent's ReceiptParametersID, RowIndex, ProductSupplierID and Value. Each sale row should carry SaleParametersAssignID and RowIndex the same way. Second, with a cache present, a barcode held by another cached product should still be flagged. Third, the product's own barcode should still be allowed.